The message box screen keeps whether to draw its OK/NG or "next" prompts in a field called `abselect`. The name says nothing about that purpose and makes the drawing code hard to follow. The field should have a name that describes it, with behaviour left unchanged.

`MessageBoxScreen` stores the constructor's `includeUsageText` argument in a private bool named `abselect`. Only the draw path reads it, to decide whether to render the prompts under the message. Per the existing comment, with cancel allowed the OK and NG prompts sit 100 px apart, and with only accept allowed a single "next" prompt is shown. The name `abselect` sounds like it tracks which option is selected, which it does not. That is misleading to anyone reading the draw code. I am renaming it to `showPrompts`, which says what the flag controls.

The field is private, so the rename stays inside this class. The constructor assignment and the `if` in the draw code are the only uses I know of, but I will search the project for any other reference before finishing. Behaviour is unchanged, so no new test is needed. An existing check that a box built with `includeUsageText` false draws no prompts would still hold.